The applicant's consent documents are held in a response shape that does not match the consent-document action data the application now works with. Both the V1 and V2 applicant models, and the V1/V2 conversion, should carry that action-based consent data so it is kept intact.

Today both the change-tracked V2 applicant and the plain V1 `ApplicantModel` declare `ApplicationConsentDocs` as `List<ApplicationConsentDocumentResponseModel>`. The V2 side keeps it in a `_applicationConsentDocs` backing field behind a setter whose comment says changes inside the list do not mark it as set. The consent data the app needs is probably the actions variant, `ApplicationConsentDocumentActionsResponseModel`, so I switch the field and property to a list of that type instead of converting between the two shapes.

The conversion code in ConvertApp assigns the V1 list straight to the V2 property and back. The element type therefore has to match on both models, or those assignments stop compiling. The `new List<...>()` placeholders there get the new element type too. They are overwritten on the next line, so a null source still leaves the property null. That stays as it is. A test should show that the consent list passes through V1-to-V2 and V2-to-V1 conversion with its action data kept, and that a null source list stays null.